In the print management code, the methods that upload a printer resource, delete a printer driver, delete a Mac driver package and associate a Mac PPD with a PDE each store the result of getRepository(osTypeId) in a local called "resource". The same methods also work with resource URIs and resource info, so the name hides what the variable is: an IPPIDSRepository. The local should be named for what it holds, so the code is easier to follow. This fits the naming cleanup going on elsewhere in the codebase, and no behaviour should change.

Today four methods, UploadPrinterResource, DeletePrinterDriver, DeleteMacDriverPackage and AssociateMacPPDToPDE, begin by calling getRepository(osTypeId) and assigning the result to an IPPIDSRepository local named "resource". Each then calls AddResource, DeleteResource or AssociateMacPPDToPDE on it. Nearby locals are resourceInfo, resourceFilePath and resourceUri, and a call like resource.DeleteResource(resourceUri, ...) reads as if the resource were deleting itself. The type says repository, so the name should say it too.

I rename the local to "repository" in all four methods and update the call sites that use it. I don't rename getRepository or anything on IPPIDSRepository, and I don't reshape the methods. Other names nearby could be touched too: the snake_case parameters driver_info and driver_package, or the status local. Renaming parameters alters the public method signatures for any caller using named arguments, so I'm leaving those alone. This pass covers only the misleading local. Related cleanups in other files follow the same idea: status1 becomes status, and the misspelled attributerIter becomes attributeIter in the print manager. In the REST layer, iStatus becomes returnStatus, or the variable is dropped and the awaited ExecuteRequest result is returned directly.

Nothing about behaviour should move. The forced resourceInfo.CompressionType = "deflate" stays, and so does its comment that the caller's object keeps the overwritten value. The " " marker for a null PDE in AssociateMacPPDToPDE stays. The additionalParameters list built in DeleteMacDriverPackage and passed to DeleteResource stays, along with the comment about where those parameters are inserted. The success and failure logging and the returned Net.iReturnStatus are untouched. The one real risk is a rename that misses a use of "resource" in the unseen middle of DeleteMacDriverPackage, where the additional parameters are built. The compiler would catch a leftover reference to an undeclared name, but I'll still read that block to be sure no other identifier there was meant to keep the word.

Nothing outside these methods should need to change, since the local is private to each one. I should still search the project for any text, such as log messages or docs, that refers to a "resource" variable in these methods, though I expect none.

For tests, existing coverage of these four methods should pass unchanged, and that is the point. If a mock IPPIDSRepository can be injected through getRepository, a test should check three things: UploadPrinterResource passes resourceInfo with CompressionType set to "deflate"; DeletePrinterDriver passes the driver's ResourceURI with null extra parameters; AssociateMacPPDToPDE passes " " when macPDE is null. Those pin the behaviour that must not drift during the rename.